Disposing a text object releases its three quad buffers but keeps references to them. Changing the display releases the same buffers again through its own copy of the cleanup. The two paths should behave the same, with references cleared once a buffer is gone. That way nothing later reaches a disposed buffer, and a second Dispose does no harm.

Right now Dispose calls Dispose on qbBack, qbFore and qbUnder when each is non-null, then calls GC.SuppressFinalize, but it never sets the fields to null. The display setter has a longer copy of the same cleanup that does null each field. So after Dispose the object still holds disposed buffers. A second Dispose, or any later use that checks for null, would call into them again. I want one private helper, releaseQuadBuffers, that disposes whatever is present and then sets all three fields to null. Dispose and the setter can both call it, so the two paths cannot drift apart.

GC.SuppressFinalize stays in Dispose only. The setter is not ending the object's life. It keeps setting needCalc to true so the next layout builds fresh buffers for the new display. A test should check that calling Dispose twice does not touch a disposed buffer. It should also check that after a display change the buffers are rebuilt and the old ones are not drawn.